The resampling loop in PathGeometryAnalyzer splits each segment into equal intervals no longer than the spacing, but its comment gives only the abstract reason. Nothing records the concrete failure that fixed spacing caused, so the code could later be "simplified" back to it and break path smoothing again.

The code sets intervalCount to Math.Max(1, Math.Ceiling(length / spacingMeters - MinimumDistanceMeters)) and step to length divided by that count. This gives equal intervals, none longer than the spacing. Subtracting MinimumDistanceMeters keeps a length that is an exact multiple of the spacing from gaining an extra interval through rounding. The comment says equal intervals keep interior chord headings centred and the curvature at the end of an arc exact. It does not say what happens otherwise, and fixed spacing with a remainder looks like the obvious simpler choice.

I am changing no behaviour. I will only extend the comment with the concrete consequence. At a fixed spacing, a 0.025 m remainder produced a curvature of 1.5 1/m at the end of a 1 1/m arc. A valid coarse path then failed validation, and smoothing returned InvalidInput. A regression test should pin this: a coarse 1 1/m arc whose length is not a multiple of the spacing should pass validation and smooth successfully. I still need to check whether such a test already exists.